When the server's settings reply leaves out the IAd_Unit field, the iPhone game should still start and run normally. A test should cover this, because servers may omit the ad-unit entry and a missing optional field must not break the startup flow.

The existing IphoneJobs test starts a Server with the stock settings.json, runs the game and checks that the saved prefs keep updateVersion, tujian_icon, tujian_appId and tuijian_Rate. Every reply it serves includes "IAd_Unit":"", so nothing checks the case where a server sends no such key at all. If the client code indexes that key directly, a trimmed reply could throw while the settings are being parsed. Whether the parsing guards against a missing key still needs a look. If it does not, it has to be fixed so the key is treated as optional.

The simplest way to get a reply without the key is to take the real settings.json and strip the ",\"IAd_Unit\":\"\"" fragment. I write the result to a fresh prefs path and start a second Server on a free port with that file. Editing the existing file would change the main case, so I leave it alone. The new part of the test then runs the game against that server with new prefs, index 0 and "wait 1". It should show that startup completes with no exception.